The message service always captions its modal boxes with the owner form's title, or with the product name when no form is found. Some callers, such as wizard dialogs, need to show a message under a caption they choose. The caption should be allowed to vary while the rest of the behaviour stays as it is.

Today the message box method looks for the owner's form through FindForm on ctrl and uses form.Text as the caption. When there is no form it falls back to Application.ProductName. It then calls MessageBox.Show with the owner, the message, that caption, the buttons and the icon converted by ToMessageBoxIcon. There is no way to pass in a caption, so a caller that wants its own title, for example a wizard with a localized title, has to call MessageBox.Show directly. That would bypass the icon mapping.

I will split the existing method. The current method keeps working out the caption and then hands off to a new public overload that takes the caption explicitly and does the MessageBox.Show call. Existing callers keep exactly the same behaviour. A null or empty caption passes straight through to MessageBox.Show. The class summary needs updating to mention the given title. A test should check that both paths give the same result apart from the caption.